The form classes name the EditText field that holds the progress-message item "CALLAZA_EPS" `callaza_DBGENER_sboEPS`. That name breaks the naming scheme the classes use for their other instance fields, like `callaza_i_dOldValue` and `callaza_i_clsProgressBar`. It should be renamed to fit that scheme in every form that declares it, with behaviour unchanged.

Today each form keeps a private EditText named `callaza_DBGENER_sboEPS`. It is bound to the "CALLAZA_EPS" item and cleared during item initialisation, and `CALLAZA_m_ProgressMessage` later writes to it. The "DBGENER" part is unclear and does not fit the `callaza_i_` prefix that the file's other instance fields carry, so the field reads as if it belonged somewhere else. I rename it to `callaza_i_sboEPS`, which keeps the type-hinting `sbo` part and matches its neighbours. I do not add a shared base class or helper, even though the same bind/clear/write pattern repeats across forms. That would widen the scope well beyond a naming fix.

The rename has to reach the declaration, the assignment and clearing in the init routine, the write in `CALLAZA_m_ProgressMessage`, and any comments that mention the old name. It must be done in every form class that has the field, and within each class every use has to change with the declaration, or the build breaks. Some forms use `this.` and some do not, and that stays as it is. There is no behavioural change to test. The check is a clean build plus a search confirming the old identifier is gone from all files.